The camera focusing class is hard to read because its local variables have meaningless names. Examples include num, num2 and num3, vector, bounds2 through bounds4, item2 through item4, array, x2 and the like. Anyone trying to follow the flying step, the banner measurement, the fit-to-visible-area logic or the rotated-bounds widening has to work out what each variable means from scratch. Please give these locals descriptive names so the intent of each calculation is clear. Camera behaviour must stay exactly as it is today, with no change to sizes, positions or timing.

The per-frame flying code computes a size step and a position step by scaling stepCamSize and stepCamPos with Time.deltaTime. It snaps to newCamSize and newCamPos when the remaining gap on both fits within one step. Otherwise it adds the steps. The banner routine measures four lists of banner objects in the same way. It accumulates renderer bounds and turns the overhang past the uiCam edge into a fraction of the view. The fitting code compares boundAspect against the aspect of the area left after banners. The offset code shifts the centre by the banner imbalance. calcObjectBound folds the z rotation angle and widens elongated extents. Finally, add merges two Bounds by their componentwise min and max. All of it uses opaque names, so the comments carry meaning the code itself does not.

The need here is readability, not a defect. I'll rename locals only, and each new name will say what the value is. In the flying step, num becomes sizeStep and vector becomes posStep. In the fitting code, num, num2 and num3 become visibleWidth, visibleHeight and visibleAspect. In the offset code they become verticalBannerDiff and horizontalBannerDiff. In the rotation code they become zAngle, extentX and extentY. In add the names become minX through maxZ. The loop variables over focus lists become focusObject. The banner loops use banner, renderers and renderer, and the accumulated bounds become downBounds, upBounds, leftBounds and rightBounds.

I'll also consider pulling the four near-identical banner blocks into one helper, since the code clearly invites it. I'll hold back for now, because the blocks differ in which edge of the bounds they read and which uiCam extent they compare against. Folding them together is a behavioural refactor with real room for sign mistakes, and the request is purely about naming. Consistent names across the four blocks will make a later extraction easier to review.

Scoping needs care. The repeated names, banner, renderers and renderer, sit in sibling foreach blocks, so reusing them is legal C#. Only rightBounds lives at method scope after the early return, and it does not clash with the earlier names, which are confined to their if blocks. In calcObjectBound the inner loop keeps its existing local named bounds. The outer variable there becomes renderers, and the final extents still go into locals x and y, which don't collide with extentX or extentY. The names x and y in the offset method are untouched. Every expression must keep its operators and operand order. That includes Mathf.Abs on the size step, the division of visibleWidth by visibleHeight, and the Lerp arguments with the 270f and 90f divisors.

Nothing outside this class should need edits, since only locals change and no fields or signatures do. The existing comments already describe the logic and stay as they are.

For testing, behaviour should be identical, so a check would pin the outputs. Given fixed banner objects and a fixed uiCam, bannerUp, bannerDown, bannerLeft and bannerRight should match. For a rotated elongated renderer, focusBound should match. add should still return the union box, and a flight should still arrive on the same frame with the same final size and position.